The spark hiss update uses misleading local names. A frame counter is called `dt`, as if it were a time step, and the spark level is called `dens`, as if it were a density. That makes the freeze check and the volume formula hard to read. Rename them so the code says what it means, without changing the behaviour.

At present the hiss update computes `dt` as 0 when `age` has advanced past `lastAge`, and otherwise as `stillFrames + 1`. It then copies `dt` into `stillFrames` and treats the effect as frozen when `FlightDriver.Pause` is set or `dt >= 2`. `dt` is just a copy of the still-frame count, so I drop it and assign `stillFrames` directly, then compare `stillFrames >= 2`. The value and the threshold stay the same. The result of `Exotic.SparkLevel` is stored in `dens`, but it is a spark level, so I rename it `level`. I keep the gate at 0.001 and the volume formula `Clamp01(0.85 * level) * ShipVolume`.

The worked-example comment needs the new name too. It still says 0.5 gives 0.425 and that volume saturates from about 1.18, and both figures stay correct. I could add a separate frozen flag, but that would duplicate `still`. Nothing changes at runtime, so a test should confirm that the loop stops after two non-advancing frames or while paused, and that the volume matches the old formula.